Tests that drive the stage UI can find and press buttons by caption, but they have no way to say where on screen a given piece of text or component is drawn. That leaves us unable to check layout or placement, or to act at a spot. Tests need a simple way to do both.

The Player test helper today offers Press, which taps by caption through Device.TapText, and Token. Nothing returns a screen position. I'll add two static helpers. The first takes any UI component's RectTransform and averages the bottom-left and top-right world corners to get its centre. The canvas probably maps world units straight to pixels, which is what makes that average a screen point. I should confirm the stage canvas is set up that way, because with a camera-space canvas the corners would need projecting. The helper also assumes the component sits on a RectTransform; a plain Transform would fail the cast.

The second finds a Text under "Stage canvas" whose Device.Read equals the wanted string. Reading through Device.Read, not Text.text, probably matters for the Persian shaping. I'll skip inactive objects so a hidden copy isn't matched. It returns null when nothing matches, so callers must assert on that. The tests that use these should pin the position of a known label.